The console's (017) controllers name licence options that the shared option enum lacks: face matching, PC multi-monitor, system limit operation, E1, CU-950 linked keystroke and PC-MOR metadata extraction. That code cannot build against the enum today. The enum needs these names so the controllers compile.

The option enum already maps several console-specific names onto existing members. FaceRecognition points to FaceSearch and HeatMap to Heatmap. Options this edition has no key for get their own negative values, from Decoder = -231 up to COLOR_ENHANCEMENT_FUNCTION_OPTION = -236. The 017 controllers use FACE_MATCHING, PCMultiMonitor, SystemLimitOperation, E1, CU950_LINI_KEYSTROKE and Metadata_Extraction_PC_MOR, and none of them exists yet. Face matching is the same feature as face search, so I make it an alias of FaceSearch rather than a new value. The other five match nothing this edition's keys carry. I follow the existing convention and give them their own negative block, -241 to -245.

Each of the five must be distinct from the others and from every existing value. The console's dictionaries may be keyed on the enum, and duplicate values would merge entries. The odd spelling CU950_LINI_KEYSTROKE is kept exactly as the controllers use it. A test should check three things: FACE_MATCHING equals FaceSearch, the five new values are unique, and Enum.Parse resolves every name.